When a room is restored from saved data, each floor material slot should show the material the player chose from an owned material pack. If the picker has already loaded that pack, the slot should take the saved material from it and apply it to the right renderer slot. Nothing pins this behaviour down today, so a regression would only be noticed in a live room.

A floor's material slot is restored through SetFromNetwork, which receives a SerializedRoomMaterial carrying a PlayerItemID, a MaterialIndex and a ResourcePath. The material window keeps a cache of loaded packages, keyed by player item id, as LiveRoomMaterialCachedItem entries that hold a MaterialPackageBaseInternal. The restore should probably resolve the saved pack from that cache rather than fetch it again by its resource path, though I still need to confirm how the non-cached path behaves. Each associated RoomMaterialInstanceBaseInternal names a renderer and a material slot, and the chosen material should land only in that slot.

The test has to rule out the easy mistakes. I give the pack two distinct materials, tiles and then bricks, so that index 1 must yield bricks; an off-by-one or a fallback to the first entry would show up. The wall renderer gets two identical slots and is targeted at index 1, so slot 0 must stay plain, which proves the update does not overwrite every slot or the wrong one. I also check that PlayerItemID and MaterialIDX read back as 77 and 1, because later saves depend on them. Before restoring, I select a material item for picking, to mirror the state the picker is in after it has loaded an owned pack.